The course edit form reads and writes the course number through a `Course` property named `Course`, and the new-course and navigator forms use `afg` for the same value. The course number should be reached under one clear name everywhere it is shown or saved, so all forms stay consistent.

Today `frmCourseEdit` fills `txtCourse` from `Course.Course` when it loads the form and writes the text back to `Course.Course` when it saves. Other course forms reach the same value through `afg`. That property name is unclear. Both names point at the course number, so I am giving it the single name `CourseNumber`. I won't add an alias, because two names for one field invite drift. The change here is just those two assignments. Subject, section, title and instructor handling stays as it is.

Every other caller has to switch at the same time: `frmNewCourse`, both where it copies a section and where it builds a new course, and the label in `frmCourseNavigator`. The `Course` class itself must expose `CourseNumber`. I still need to search the project for any remaining uses of the old names, including data binding and any report or grid that uses them as strings. A test should load a course into the edit form, check that `txtCourse` shows its number, change it, save, and confirm `CourseNumber` holds the new text.